The cross-thread helpers on this form each build a local Action variable and only afterwards pass it to Invoke. This is wordier than needed for a one-shot marshal to the UI thread. Tidy these helpers so they read compactly, without changing when or how the UI updates happen.

Each UI helper on the form checks InvokeRequired. Three of them do this: the one that sets btn_ok.Visible, the one that calls Close, and the one that updates txt_msg and prg_loading. When the check is true, each helper assigns a lambda to a local Action named act and then calls this.Invoke(act). The local is never used again. I'll pass new Action(...) straight to this.Invoke instead. The explicit Action wrapper is still required, because Invoke takes a Delegate and a bare lambda has no delegate type to convert to. Invoke stays synchronous, so the comment that the calling worker blocks until the UI thread applies the change still holds.

The else branches stay as they are. The lambda bodies also stay the same: the null-or-empty check on msg, the timestamp format and the progress assignment. In the same cleanup, the connection-string ToString returns its string.Format result directly. There is no new behaviour to test. A quick manual check would confirm that the button visibility, the message and progress text, and form closing still work when these helpers are called from a background thread.